Continuous stock-taking does not work end to end. Counting an item, for example by correcting a logistic unit's quantity from a handheld, never finds the open item on a document that was just opened, so nothing gets recorded. The open, count, recheck, close and archive steps should all agree on the same status lifecycle, so that a document can be counted, rechecked, closed and archived.

In the stock-taking helper, `CreateOrUpdateContinuousStockTakingItem` calls `GetOpenedItem`. Whether matching by logistic unit reference (byUnit) or by material and place, that lookup keeps only items that have no `OperationDate`, whose own status is `StockTakingElementStatus.ToProcess`, and whose document status is `ToDo`. The commands elsewhere probably leave items in `ToDo` rather than `ToProcess`: the recheck command is moving to create its new item as `ToDo`. If so, the query never matches and the count is lost. The other commands each use their own status vocabulary. Close expects `Created`, recheck expects `Done`, and archive expects `Completed`. I'm settling on one lifecycle. An item is `ToDo` until counted and `Checked` once counted. A document is `ToDo` while open, `Booked` after closing, and `Archived` after archiving.

Here that means both branches of the item query compare against `ToDo`, and the comment above the lookup describes an uncounted ToDo entry on an open (ToDo) document. I keep the `OperationDate == null` guard, because a recheck item is also `ToDo` but uncounted. Close, recheck and archive need their guards and error messages switched to match, and whatever marks a counted item `Checked` still needs a look. A test should open a document, update a unit's quantity, and assert that exactly one item is recorded with the before and after quantities. It should also check that a recheck adds a second item and cannot be repeated, and that close and archive succeed once but reject a second call.